Two spots in the upgrade tool carry dead assignments: a connection-info local set to null and then overwritten at once, and a `found` flag reset just inside the trailer check. They add noise and likely analyzer warnings. Tidy them without changing what the tool does.

In the discovery branch, `newInfo` is declared as null and then on the next statement gets the result of `discoHelper.disco.Ping(clockInfo, 5000, token).Result`. The null start value is never read, so I can declare and assign the local in one statement. The comment about the 5000 ms block and skipping silent clocks stays above it. The `update_login_info` call, the cancellation checks and the `newInfo == null` skip keep their order.

In the trailer parse, `found = false` sits right after the `buffer[127] == ']'` check, next to a stray blank line. Before I drop it, I need to confirm that `found` is already false on every path into that block, probably from its declaration. If so, the reset is dead and removing it changes nothing. A test should pin that down: a buffer without a trailer, and one with a valid trailer, should parse exactly as they do today.